The resource facade in DalsaTix.Core.Resource lacks read operations that the resource repository already supports. These include ACL info, working groups, calendar and work pattern audit logs, directly associated groups, git extra settings, groups and process skill levels for a resource, the resource profile, resources due for deletion, role members (by role or by process ids), skill level process ratios, supervisors, the user count for a working category, the work allocation rule for a group, and work patterns for a resource. Callers have to go around the facade to reach these lookups. They should be available through the facade with the same transaction handling the existing reads use.

Near the end of the class, the existing read methods all follow one shape. Each opens a TransactionScope from TransactionFactory.CreateTransaction with TransactionScopeOption.Suppress and a null second argument. Inside it, the method asks RepositoryFactory.CreateResourceRepository() for a fresh repository, calls the matching repository method, completes the scope, and returns the result. The repository interface probably already exposes GetAclInfo, GetAllWorkingGroups, GetCalendarAuditLog, GetWorkPatternsForResource and the rest. The facade just doesn't pass them through yet, which is why callers currently need another path to reach them.

I'll add one facade method per repository read. Each will have the same name, parameters and return type as the repository method, and each will be wrapped in the same suppressed scope. Suppress matters: these are pure reads and shouldn't enlist in whatever ambient transaction the caller has open. It also keeps them consistent with the existing reads, so nobody gets surprised by locking or escalation differences. Calling Complete on a suppressed scope is harmless, and matching the existing bodies exactly keeps the class uniform.

I considered reusing one repository instance across calls, or making a generic helper that takes a Func and runs it inside the scope. The helper would cut the repetition. But the existing code makes a new repository on every call and writes the scope out inline each time. Adding a helper for only the new methods would leave the class half in one style and half in another. Refactoring the old methods belongs in a separate change. So each new method gets the plain explicit form.

There are two GetRoleMembers overloads, one taking a RoleIdentity and one taking a StringCollection of process ids. They resolve cleanly because the parameter types differ. Passing null to either overload, though, would be ambiguous at a call site, so callers need to be careful there. GetUsersCountForWorkingCategory returns an int. Its local can stay unassigned before the using block because the assignment inside always runs before the return, unless an exception escapes, in which case nothing is returned. Argument checks such as null ids and date ranges where fromDate is after toDate are left to the repository, since the facade adds no validation in the existing reads either. I still need to confirm that the file's using directives already bring in StringCollection (System.Collections.Specialized) and the entity and collection types like WorkAllocationRuleEntity, ResourceProfile2 and SubordinateCollection. If they don't, the build will point it out.

Nothing else should need to change if the repository interface already declares these methods. If the facade implements an interface or backs a service contract, those declarations probably need the same additions. That still needs checking.

For tests, I'd use a fake repository from RepositoryFactory and confirm that each facade method forwards its arguments unchanged and returns exactly what the repository returned. The two GetRoleMembers overloads should each hit the matching repository overload. The nullable date parameters on the audit log reads should pass through as null. It's also worth confirming that a call made inside an outer transaction doesn't enlist in it, meaning the read happens under a suppressed ambient transaction.